In ResourceFieldValidator, the nested companion holder is called ValidatorConstants, and its static field is called Instance. That name suggests a bag of constants, but the class is really the companion object, and it does not match companion naming elsewhere. The integer range defaults are also written as bare literals. Both make the validator harder to read. Clearer naming is wanted with no change in behaviour, matching the wider readability cleanup.

Right now ResourceFieldValidator exposes a static Companion property that returns a field named Instance. That field holds a sealed nested class, ValidatorConstants, which has only a marker constructor and a private constructor. The class holds no constants, so the name misleads. Other classes already use the pattern of the owner name plus Companion, for example CalvoLioTokenExtractorCompanion in the token extractor. So I'll rename the nested class to ResourceFieldValidatorCompanion and the backing field to CompanionInstance. I'm keeping the public Companion property name, because callers reach the companion through it.

The integer branch of the field check passes -2147483648L and 2147483647L as the optLong defaults for FIELD_MIN_VALUE and FIELD_MAX_VALUE. I'll write these as int.MinValue and int.MaxValue instead. They widen to long with the same values, so the range check is unchanged.

Anything that names ValidatorConstants or ResourceFieldValidator.Instance directly has to be updated. That still needs a search across the project, and the unlisted files in this cleanup probably include some of those references. A rename is safer than removing the class, since the marker-constructor form may be relied on elsewhere.

Tests should pin two things. First, Companion still returns a non-null, stable instance. Second, an integer field with no min or max configured still accepts the full 32-bit range and rejects values just outside it.